The local data repository's file-placement and lookup methods are being reshaped, and the annotation-thumbnail session code still calls the old move-to-folder entry point. Every caller needs to use the repository's current API so the project builds and thumbnails keep being stored correctly.

Right now this path creates the local document row and the annotation thumbnail row, then calls MoveToDocumentAnnotationThumbnailFolderAsync with the document, temp file ref, extension, size and frame index. Only after that does it call CommitAsync. The comment relies on that order: a failed file step leaves the transaction uncommitted, and disposing it discards both rows. The repository method is being replaced by OverwriteAnnotationThumbnailFileToTemporaryFileAsync, which takes the same arguments. That name probably means an existing file for the same size and frame is replaced instead of causing an error, though I still need to confirm that in the repository.

I am not changing the ordering. The call stays between the Ensure call and the commit, so the rollback guarantee still holds. The same replacement is needed at the other callers: the snapshot thumbnail and snapshot annotation thumbnail paths, note saving through SaveNoteFileAsync, attachment layers, and the TryGet lookup rename. A test should check two things. If the file call throws, no row is committed. Writing the same thumbnail twice succeeds and leaves one row with the newer file.